M17 superseded lookups show the replacement part number with four extra leading characters, so it doesn't match the numbers users enter. HON lookups emit their cost, list, multi-code, bin and quantity lines too early or more than once. Both should show clean, single results.

For M17, when `myM17_Part.Superseded` is true and `x < 100`, `currentPN` is set to `parseMER(myM17_Part.get9Supersede())` unchanged. That value carries four leading characters that aren't part of the bare number, so the next lookup and the displayed number both go wrong. I'll take `Substring(4)` of the parsed value. If `parseMER` can ever return fewer than four characters, this will throw, so that length still needs a check. A test should pin down that a superseded M17 part yields the bare number.

In the HON branch, right after `useBin` and `useQuantity` are read from `myHON_Bin`, the code sets `found = true` and adds the "sC", "sS", "sP", "sB" and "sO" entries to `multiList1`. I'll remove that block so the bin lookup only supplies bin and quantity. I still need to confirm that another path sets `found` and emits those lines exactly once, probably after supersession is resolved. A test should check that a HON part with a bin entry produces one set of lines. Separately, `HON_Bin_subset` drops its unused `Dalrelia` and `lbbsnetlib` imports.